The same "look up a block's range setting for a given kind" operation goes by several names across the routing and tagging code (GetRange here; FindRange and FindSetting elsewhere). That makes callers hard to read and invites copies that drift apart. I want one name used consistently for this lookup everywhere, with no change in what any caller returns or how null results are handled. Then segment building, tag stacking and label visibility all read the same way.

In this file, BuildSegment fetches the Kind4, Kind5 and Kind6 ranges of cell.Block through GetRange. The width-collecting loop calls it for each of those kinds and skips nulls. The tag-stacking code reads the MaxValue of the range for the segment's category to offset the next tag's centre along Footer. Other files reach what is probably the same lookup as FindRange, FindSetting, or an extension-style GetRange on layer.Owner.Secondary. I am moving every one of these call sites to a single FindByKind. Keeping three names would just preserve the confusion, and picking one of the existing names would still leave the others to change. In this file it is a pure rename: the arguments, the null check in the width loop and the direct MaxValue access in the stacking code stay as they are. Whether that last access can ever see a null range still needs its own look.

The helper itself has to exist under the new name, and it must be callable both statically and as an extension. Other callers use both the GeometryExtensions.FindByKind(...) form and the receiver.FindByKind(...) form. The other call sites in the remaining files must move in the same step, or the build breaks. I still need to check that no other callers of the old names remain. The same pass also renames a few unrelated helpers elsewhere, such as Overlaps to Crosses. A test should pin that, for each kind, the lookup returns the same range object as before, or null when the block has none. It should also check that segment widths and tag positions come out identical.